The main window still opens the wizard for "invite others" and for the About box using page names and a network-settings holder that the wizard no longer has. The wizard frame now has its own page names and shared data, so these calls no longer compile. Both entry points should open the same pages as before, with the invited network passed to the wizard. The wizard also needs to reach the main window's sync service and its network detail view.

Today the invite handler builds a WizardDialog with CurrentPage set to WizardDialog.WizardPage.InviteOthers and stores the network in NetworkSettings.oInitializedNetwork. The About handler uses WizardPage.AboutBox. The wizard frame now names its pages in an enum called local (the name is unclear, but that is what the handlers switch on), and pages share data through wizdata_. So I point the invite handler at local.InviteOthers and wizdata_.InviterNetwork, and the About handler at local.AboutBox. Those pages exist in the enum under the same names, so the choice of page stays as it is.

Other callers in the project set dropboxOperationType instead of CurrentPage. I could switch these two over as well, but CurrentPage is still a supported way to start the wizard, and both pages map directly. Keeping it avoids guessing which operation type means "invite from the main window". The wizard probably needs the main form's SyncService and its detail-view setup, so I change ark and InitNetworkDetailUI from private to internal and leave their behaviour alone. A test should open both entry points and check that the right page appears, and for the invite entry, that the page receives the selected network.